The UI code no longer builds against the current APIs. `User` is now a class whose nested types have to be imported statically, and `InputManager.GetLastFrameTaps` has a renamed parameter for counting swipe/scroll drags as taps. This hint-feedback code still uses the old names and needs to compile again.

The feedback loop resets the hint when `GetLastFrameTaps(includeScrollDrag: true)` returns more than zero or `condition()` fails. That named argument no longer matches the method's signature, which now calls the flag `addSwipeToTaps`. So I rename the argument and keep the `> 0 || !condition()` logic as it is. A scroll drag should still hide the hint, so the meaning of the flag has to be the same under its new name.

The `using ClashOfClickers.Documents.User;` directive also fails, because `User` is now a type and not a namespace. I switch it to `using static`, the same way the other UI files are being updated. The `ClashOfClickers.Battle` import probably goes unused here; I drop it and will confirm the file still compiles. A test should show that a swipe or scroll-drag tap still resets the feedback.